When the HTTP streamer is started again (on a reconnect or a second start), the read loop from the earlier stream keeps running in the background against its old response. Two loops can then read and raise events at the same time, giving duplicate or interleaved messages and a leaked connection. Starting a new stream should first fully stop the previous one.

Right now the start method cancels and disposes `_startStreamerToken`, creates a new linked token, opens the web response and launches `ReadStreamAsync(webResponse)` through `Task.Run(...).FireAndForget()`. Nothing keeps a handle on that task or on the response, so a later start cannot stop the old loop. Cancelling the token probably isn't enough anyway, because a synchronous or stream read that is blocked on the network doesn't necessarily watch the token. The loop keeps the old response alive and keeps dispatching into `_parent` next to the new loop.

I'll keep the task and the response it reads in fields. On the next start, after the token cleanup, I close the old response. That should make the pending read throw or return end-of-stream, and then I await the task so the old loop has truly ended before new events flow. FireAndForget stays on the stored task so its faults are still observed. I still need to check that ReadStreamAsync handles the exception from a closed stream quietly, and doesn't report it as a disconnect that triggers a reconnect loop. A test should start twice and assert that the first loop has ended and that only the second one raises events.